On Mono, menu and command captions that carry a mnemonic ('&' before a letter) are drawn without the underline under that letter at menu font sizes. The '&' is hidden, but users get no visual cue for the keyboard shortcut. The mnemonic letter of horizontal captions should be underlined, as it is on .NET.

The text-drawing routine sets m_Brush.Color from TextColor(comm) and calls g.DrawString with m_Parent.Font and m_StringFormat. The format probably asks for the hotkey prefix to be shown, and Mono's text rendering hides the '&' but leaves out the underline at these font sizes. Instead of swapping the drawing backend, I draw the underline myself right after DrawString. I find the first '&', clone m_StringFormat, and set HotkeyPrefix to None on the clone so that measuring doesn't treat the prefix specially. I measure the character range at that index in the text with the '&' removed, which is the string as displayed. Then I draw a line with m_Pen in the brush's colour along the bottom of the letter's bounds.

Edge cases: no '&', or a trailing '&', means nothing to underline, so I return early. Vertical text (DirectionVertical) is skipped because a horizontal line would be wrong there. On .NET this may add a second underline over the native one. An escaped "&&" is not handled. Tests should check the underline sits under the right letter, in the text colour, for both enabled and disabled items.